The CSV exporter writes column names and cell values exactly as they are. When a value contains the separator, a double quote or a line break, the exported file gets misaligned columns or broken rows. Such values should be quoted so the CSV reads back correctly.

Right now, for each table the exporter writes every column name and then every row value directly to the writer, with the separator after each one and "\r\n" between rows. Nothing is escaped. A client name with a comma or semicolon, whichever is the separator, splits into extra columns. An embedded newline cuts a row in two, and a stray quote confuses any reader that follows CSV quoting rules.

I'll quote only when a value needs it, not always. That keeps ordinary output the same as before, so anything that reads the current files still works. A value needs quoting when it contains the separator, a double quote, a CR or an LF, and inner quotes get doubled. Cells can be DBNull or other non-string objects. I'll pass them through Convert.ToString, which turns DBNull into an empty string, so the check never sees null. The separator can be empty, so I have to test for that before calling Contains. Headers get the same treatment as cells. A test should export rows holding the separator, quotes and newlines, check the quoted text, and check that plain values come out unchanged.